The filtering code for content lists is very hard to read and maintain. The filter parser, the composite filter, its logic and comparison enums, the member that yields the predicate, and the helper that builds a filter for a related parent all have short names that say nothing. Callers read like a puzzle, and reviewers cannot tell an AND group from an equality condition at a glance. I want these types and members to carry descriptive names, with every call site updated to match. Filtering results, favorites, relation filters, query-string filters and slider ranges must behave exactly as they do now.

Right now this file builds its list filters through a handful of cryptically named pieces. `MDL.N(list, text)` parses a filter string statically, and `new MDL(this.DataList).N(...)` parses one on an instance for the favorites filter. `VDL` is the composite filter, built with `VDL.UDL.Q` as its logic mode and filled through `Add` or `V(field, VDL.EDL.Q, value)`. `.Z` is the predicate handed to `Where`, and `DLExtensions.Q(item)` gives the filter tied to the item's related parent. All the logic is sound. The trouble is only that none of these names tell me what they are, so every method that combines conditions is harder to follow than it needs to be.

The need is readability, not behaviour, so I will rename rather than restructure. The parser becomes `AMFilterParser`. It keeps two entry points, because the code uses both shapes: static `Parse(list, text)` replaces `MDL.N(list, text)`, and instance `FromString(text)` replaces the instance `N`. Folding them into one name would blur a real difference between the call sites. `VDL` becomes `AMFilter`, its logic enum becomes `AMFilter.LogicOperator` with `And`, and its comparison enum becomes `AMFilter.Operator` with `Equals`. `V` becomes `AddFilter`, the predicate member `Z` becomes `Function`, and `DLExtensions.Q` becomes `GetFilterForRelatedParent`. I am leaving `XDL` as the declared type of single conditions. It is still unclear, but renaming it widens the change beyond what I need here, and `AMFilter` instances are still assigned to `XDL` variables.

The member that replaces `Z` has to keep working in the two ways the code uses it. It is passed uncalled, to `Where` in the search and favorites paths and as the return value in the relation path. In the slider range code it is called directly as `range.Function(item)`. Whatever `Z` is today, delegate or method, the renamed member must keep that exact shape so both usages still compile. The favorites path caches `this.favoritesFilter` and keys `filterCache` through `IVN`. The search path materializes with `ToList()` before caching. None of that should move.

This is a cross-cutting rename, so other files have to follow. The slider range code already calls `MDL.N` and `.Z`, and it needs `AMFilterParser.Parse` and `.Function`. Probably more callers of these types exist elsewhere in the project, and I need to search for every use of the old names, including the enum members, before building. Leaving even one caller on an old name breaks the build rather than misbehaving quietly, which at least makes misses easy to catch.

For tests, the point is to pin down that nothing changes in behaviour. I would check four things. First, a query-string filter with several fields produces an AND of equality conditions, and it still joins the item's related-parent filter when one exists. Second, the selected filter combined with the item filter matches the same rows as before, and skipping all filters leaves `itemFilter` null. Third, `relationToFilter` alone and combined with a previous condition both filter correctly. Fourth, the favorites filter parsed from its string selects the same items. A slider range test should confirm the cached range still limits results, while an empty range setting still returns null.